The model system host's UI bridge and its neighbouring classes have built up needless clutter: throwaway locals, redundant casts, over-qualified enum names, a misspelled variable and an unused using alias. Tidy this code so it reads clearly and is easier to maintain, without changing any user-visible behaviour of the dialogs or message boxes.

In the UI service methods ShowException, ShowExceptionAllowLoopAbort, ShowMessage and AskYesNoQuestion, each call to ApplicationFactory.Application stores its result in a local res and then returns res.Map(). The local adds nothing. I'll chain Map() straight onto the call and return it. Arguments stay exactly as they are: YesNo for the loop-abort and question variants, and ShowMessage still does not forward messageType. The comments explaining those choices stay where they are. No behaviour changes, because the same call runs and its result is mapped the same way.

The neighbouring cleanups have the same purpose. IsActiveControl gets a pattern match in place of its repeated UserControl casts. transActionScope is renamed to transactionScope, and the unused `UiResult result` local goes. OnExternalDataChanged invokes the event with ?. directly. I'll drop the redundant casts on _export, but only after checking that ReleaseExport accepts _export's declared type without the Lazy<object> cast. The Map switch loses its Dorrinex. prefix, and the unused Factory alias is removed. The existing tests should pass unchanged. The one point worth pinning down is that each mapped UiResult and each button set is the same as before.